The monster book (神仙图鉴) cannot be used in the headless game host. The main menu registers the book page only under an internal name. It has no table view and no row prefab, so the grid of class heads never fills. A returning player who opens it sees nothing to check.

The book should open from the bottom panel and lay out class heads in rows of five, starting at No.1. Owned classes should show at full brightness, classes only seen on other players should show dimmed, and classes never met should show an unknown head. Tapping a head should bring up that class's card with its number and cost. Tapping the card should dismiss it and return to the book. The feature needs to be testable end to end like the other menu screens.

Today the host scene setup registers the bookmark page as a plain Page named "characterBookMark" bound to CharacterBookMarkTool. It supplies no prefab for the row item, and nothing exists at the m_TableView path. When CharacterBookMarkTool builds its rows, there is nothing to instantiate, so no CharactersSingleHead objects appear. I want the page to hang under MainMenu as "神仙图鉴", matching the navLabel text the game shows. I'll register it with MonsterPage and its m_Prefab pointed at Prefabs/CharactersBookMark/CharactersTableItem. I'll also add an HWTableView scene object at UI Root/Camera/MainMenu/神仙图鉴/m_TableView. A plain Page is probably not enough because the tool needs the prefab reference wired in. The other menu pages seem to use the same pattern.

For the test I start from ReturningPlayerAtShenxian, click bottomPanel/items5, and send CharactersBookMark. I then collect the heads under the table view. The count should be a multiple of five, since rows are full, and the first label should be "No.1". The water starter (class 5) is at index 4 with alpha 1. Another player's leader (class 6) sits at index 5, dimmed to about 0.486. Class 1 at index 0 shows head_unknow.

I also want to pin down tap behaviour. Clicking an unknown head should leave the navLabel at 神仙图鉴, so no card opens for an unmet class. Clicking the seen class 6 should show "No.6" and a cp label equal to MonsterClass.GetMonsterClass(6).Cost. Then I find the card through GameObjectRegisterManagerCenter as "CharacterDetails" and click it. After that the book should still be showing and CharactersDetailsLabel should be gone from the screen. Whether the card registers that name and pops on tap still needs a look in the other files.